ScaleSizeAnim switches its GameObject off after every tween completion, even when it is only meant to repeat or reset. A repeating pulse is driven on an inactive object and the element disappears. Also, stopping the animation acts on the component's own object rather than the configured target. Only animations configured to disable should hide the object, and stopping should cancel and reset the actual target.

Right now the completion handler calls gameObject.SetActive(false) unconditionally, after the shouldDisable block. The comment even admits a repeat only keeps going because tweens continue on the inactive object. A repeating or plain scale animation therefore hides its own element every cycle. The cause is that the deactivation sits outside the shouldDisable check. I'll move it inside that branch, next to the gameIntroColor assignment, so only disabling animations switch off. shoulDestroy and ResetScaleOnDone stay where they are. The reset comment now needs to say it runs after any SetActive(false), since deactivation is conditional.

stopTween has a related mismatch. The tweens are started on targetTransform, but stopTween calls LeanTween.cancel on gameObject and sets transform.localScale. When targetTransform is a different object, nothing is cancelled and the wrong transform snaps to scaleVectorDown. I'll cancel and snap targetTransform instead, and update the summary to match.

A test should check that a repeating instance stays active across cycles and a shouldDisable instance goes inactive. It should also check that stopTween on a component whose target is a child halts the child's tween and leaves the child at scaleVectorDown.